The arrays that `OdPrcGraphicsArray.GetRange` and `OdPrcGraphicsArray.Repeat` return leak their native memory. Each call gets back a freshly made native array. The managed wrapper around it does not own that array, so disposing or finalizing the wrapper never frees it. Code that slices or repeats graphics arrays in a loop keeps growing native memory. Both methods should hand back wrappers that free their native array once they are disposed or collected.

At present `GetRange` and `Repeat` pass the pointer from `OdPrcModule_GlobalsPINVOKE.OdPrcGraphicsArray_GetRange` / `_Repeat` to the raw-pointer constructor with `own` set to false, and no transaction hand-off. The comments say so plainly: the result is a non-owning wrapper, and disposing it never deletes its native memory. These calls probably allocate a new native array rather than returning a view into `this`. If so, nothing ever frees that array, and that is the leak. The fix is to pass true for `own` in both places so the wrapper's dispose path deletes the array. I will also update the comments so they describe an owning wrapper. Changing the constructor or adding a separate release call is not the right approach. The raw-pointer constructor already takes an ownership flag, and other SWIG-generated methods that return new objects use that flag.

The risk is the opposite mistake. If a native `GetRange` ever returned memory shared with the source array, owning it would cause a double free. I still need to check the native wrapper functions to confirm they return newly allocated copies. The elements inside are probably copied by value into the new array, so deleting it should not touch the source array's graphics. A test should call `GetRange` and `Repeat` and dispose the results, then confirm the source array and the passed-in `value` are still valid. It should also check that repeated calls under garbage collection do not keep growing native memory.